Converting a list of camera UIDs into the XML CAMERA_UID and CAMERA_UID_DEVICE arrays does not reliably reach the caller. After the conversion, the caller's array can still be empty or stale. The serialized XML should carry the UIDs in list order, so callers need a populated array they can store directly.

ConvCameraUid and ConvCameraUidDevice take a List<uint> and an array, check that the list has entries, and then write lstCamUid[i] into cameraUidXml[i].UID, or the device equivalent, in a loop. Both return void. The part of the body before the loop probably creates a new array sized to the list and assigns it to the parameter. If so, the entries get written into an array only the method can see, and the caller keeps its original reference. That would explain the missing UIDs in the output.

I could make the parameter ref, but returning the array keeps the signatures simple and lets callers assign the result to their XML field in one statement. With an empty list, the method hands back whatever array was passed in, which may be null, so that behaviour stays the same. Every call site still needs a look so it uses the return value. A test should pin that the returned array holds each UID in list order, for both the camera and the device variant.